Navigating in the detection history panel fails. The navigation table names its four states with a "State" suffix, but requests use the plain names, and the two never match. Leaving the panel with None also leaves the regions open instead of closing them. Both spellings should reach the same view, and None should close the regions like ClosedState.

Today every member of NavigationState has its own value. DetectionHistoryQuarantine and DetectionHistoryQuarantineState are different states, and so are the other three pairs. None is 0 and is distinct from ClosedState. So a request for the plain name finds no entry keyed by the "State" name, and None matches nothing. I could rewrite the table or every caller to one spelling. Making the names aliases in the enum is smaller and fixes both spellings at once. None becomes ClosedState, with ClosedState pinned to 1. C# allows the forward reference.

There are side effects to check. Value 0 loses its name, so default(NavigationState) is no longer None. SecurityAdvisorThisPc and SecurityAdvisorOtherDevices renumber, so anything that stores these values as numbers needs a look. A switch with cases for both alias names will no longer compile, and ToString on an alias may return either name. Tests should check that both spellings navigate to the same view and that None closes the regions.